The updater's USB calls pass unexplained numbers: 8 and 9 to enter the boot loader for the main CPU, and 5 to switch read-checksum mode for the CPU. The RM checksum switch takes its target from a contents-list index, which is a different concept from the USB target ID the command expects. Anyone reading or changing the update flow can't tell what these values mean or whether they are right. Each call should name the protocol value it sends, and the wire behaviour should match the protocol definition.

Several places in the update sequence talk to the device through UsbCommand with bare literals. SubSendEnterBootLoaderForMainCpu is called with 8 before the bulk transfer steps and with 9 later, in the step that follows the progress bar reset and in the pair of calls near STEP_BULK. SubReadCheckSumSwitch is called with 5 when the CPU image is encrypted and the scramble target includes "CPU". In the RM branch it gets (int)CConstant.ContentsIndex.RmCPU. Bare numbers hide intent. From the surrounding code, 8 seems to start the boot loader and 9 seems to apply the written image, but nothing in the call says so. The RM case is worse than a magic number, because it borrows an index into the contents table and treats it as a USB command target.

The project already has a Constant class with protocol-level names for these values. So I'll use cENTER_BOOT_LOADER and cENTER_APPLY for the boot loader calls, cCMD_USB_TARGET_SELF_PROGRAMING for the CPU checksum switch, and cCMD_USB_TARGET_RM for the RM one. I considered adding new enum members next to CConstant.ContentsIndex, or reusing that enum for the other targets too. That would keep mixing the contents layout with the USB command vocabulary, which is the confusion causing the RM problem. The USB target values belong with the other USB command definitions, so I'll point at those and add no second source of truth.

The main edge case is whether values change. For the literals, I need to confirm that cENTER_BOOT_LOADER is 8, cENTER_APPLY is 9 and cCMD_USB_TARGET_SELF_PROGRAMING is 5. If they are, those paths send the same bytes as now. The RM call is different. Nothing guarantees that ContentsIndex.RmCPU equals cCMD_USB_TARGET_RM. If they differ, this change alters what goes on the wire for encrypted RM updates, and that is probably the real fix. If they happen to match, the current behaviour only works by coincidence, and reordering the contents enum would silently break it. I'll also check the parameter types of SubReadCheckSumSwitch and SubSendEnterBootLoaderForMainCpu, so the constants don't need casts or widen in an unexpected way.

Nothing else in the call paths needs to change. The error handling, the log messages such as "SubReadCheckSumOnOff" and "MakeCpuData", and the encryption conditions stay as they are. I'll search the rest of the file, and any other callers of these two UsbCommand methods, for remaining literals or ContentsIndex casts passed as USB targets, so the cleanup is consistent rather than partial.

For tests, the useful check is at the UsbCommand boundary. With a fake or recording transport, run the main CPU update and the RM update with encryption on and the scramble target set. Assert the exact argument each call receives: the boot loader entry value before the bulk write, the apply value afterwards, the self-programming target for the CPU checksum switch, and the RM USB target for the RM checksum switch. I'd also add one assertion that the RM target is not taken from the contents index, so the two concepts can't get mixed again.